When the subscriber sync runs again, or a subscription is saved or a subscriber list is imported a second time, the subscription-order routine adds every ticked issue to the customer's open series order once more. The order ends up with duplicate lines for the same Sku, so customers get the same issue ordered twice. Repeating the same sync, save or import should leave the order as it is: an issue that is already on the order should not get another line. Issues that are not yet on the order should still be added.

The routine that adds several subscription items groups the items by series. For subscriptions it finds the open order tagged with the series code, or opens a new one when the customer has none. For "SpecialOrders" it always creates a new order. Then it calls addSerializationTransactionLine for every item in the series without checking anything. The timer and import paths run it silently, so each repeated run quietly adds the same issues again. The cause is that the loop never looks at what the order already holds.

I'll filter the loop so that it only adds items whose Sku has no line yet on that transaction. A small helper queries TransactionDetails by TransactionsRowguid and Sku and reports whether a row exists. I use a per-item existence query rather than loading the order's lines up front. That keeps the change local and reuses the SQLCtrl pattern with parameters. Series are small, so the extra round trips don't matter. I parse the GUID only after the blank-GUID check has already skipped empty orders. For a brand-new special order the check simply finds nothing. Duplicate Skus inside one call are caught too, because Where runs lazily inside the foreach, so the second item's query runs after the first item's line has been added and would see it. Existing lines keep their quantity and status: a repeat adds no line and changes none. The summary comment needs to say that only issues not yet on the order get a line.

A test should import the same subscriber list twice and then assert that each issue appears exactly once on the series order. The dashboard tests are already being extended to cover this.